In the employee-detail picker, typing quickly or switching segment while a filter is running can leave the list showing results for an older filter or the wrong segment. Whatever the list shows should always match the current filter text and the currently selected segment.

PerformFilterAsync picks a source list based on SelectedSegment, which can be profession data, absences, or a third kind. It then filters that list on a worker thread through Task.Run and assigns the outcome directly to Data. These passes are probably started without being awaited, the way the sibling pickers start theirs from FilterText. That means overlapping passes finish in any order, and the last one to finish wins. A slow pass for an old filter or segment can therefore overwrite a newer result.

I will capture the segment in a local before selecting the source list. The filtered list goes into a local result, and Data is assigned only if filter still equals FilterText and the captured segment still equals SelectedSegment. The other pickers check the list reference against _allData. Here the segment is the better key, because each segment maps to its own field. A pass that becomes stale simply leaves Data unchanged, and the newer pass sets it. The branch before the else, which handles an empty filter or similar, still needs a look to see whether it has the same race. A test should start a slow pass, then change the filter or segment, and assert that the stale result never lands in Data.